The layout for the real-estate usage fee form (不動産の使用料等) has no way to record the application category (適用区分) that says whether an entry is general, reduced-rate, or tax-exempt. That category decides which column of the summary table the amounts land in, so users need to choose it on the form. The property lines also lack a withholding-tax column. The line-layout helper should support a field that picks one of several fixed choices.

Lines builds a section's controls from string definitions of the form "heading|item,width,type[,max]". The type field maps to Text, Shown, or Choice. Only "L" produces a choice, and that is a combo box bound to the shared laComboBox1 list. Nothing in the helper lets a layout declare its own small set of options inline. The form needs exactly that: one field with the three options 一般分, 軽減分, 非課税又は免税分, probably read as indexes 0, 1, 2 by CalculateGHFUDO when it splits totals. I add a "G" type. It treats the fields from the fourth onward as the labels, builds a radio group named per field ("laRadioGroup" plus the field number) with those labels, adds it to the row's Controls, and binds it through Choice with CellControl.RadioGroup. A shared combo list would force every layout to register its options somewhere else. A radio group per field keeps the definition in one line. The f.Skip(3) call needs System.Linq.

I still need to confirm that the RadioGroup helper exists and gives values in label order starting at 0, and I update the doc comment to match. In the form layout, the previous-submission side shows the category read-only through "R" on C117. The current side uses "G" on C17, and every property line gains a Cx7 withholding-tax column. A test should check that a "G" line creates one radio group with three options in order, that picking the second one stores 1 in C17, and that "L" and the default text path behave as before.